The payroll expense export writes a wrong figure when a PO group has only one kind of row. If a group has only an encumbrance ("E") row and an earlier group had an expense ("N") row, the later group's line repeats the earlier group's expense amount. Its balance is then wrong as well. Each group's line should show only its own figures, with 0 for a kind of row the group does not have. This matters because the export feeds other systems, and a carried-over amount quietly misstates the expense and the balance for that PO.

In the payroll expense export, each row's column 6 decides which running figure it sets. "N" replaces EmpExpTot and "E" replaces EmpEncTot; any other value leaves both alone. When a group's detail row is written, those two figures and Balance are added into PrimExpTot, PrimEncTot and PrimBalTot. After that nothing clears EmpExpTot or EmpEncTot. The existing comment even admits that a later group can carry over an earlier figure. So with P1 having N=100 and E=80, and P2 having only E=50, the P2 line would still report 100 as its expense.

The fix I want is to zero both EmpExpTot and EmpEncTot right after they are folded into the primary totals, inside the block that writes the detail row. I could instead clear them where the PO/employee break is detected, or at the top of each row. But a per-row reset would break the case where N and E rows for one group arrive on separate rows, because they must accumulate until the detail line is written. The break check is a separate condition that does not line up exactly with the write, so clearing at the point of use is the clearest way to keep a group's figures from leaking into the next one. The comment needs rewording to say that both figures are reset once a group's detail row is written.

Edge cases follow from this. A group with only an N row now shows 0 encumbrance. A group whose rows all carry some other code shows 0 for both, rather than the previous group's numbers. The primary totals are unaffected, because the figures are added before they are cleared.

The test should drive the real export through frmMain. It builds the form without its constructor, picks the file type, and fills the grid with the three rows above. It also supplies the logger and an output folder, and closes the message boxes with a timer. It must run under invariant culture so the number formatting is stable. It should assert that the P1 line reads 100, 80, 20 and that the P2 line reads 0, 50, -50. Afterwards it should delete the generated PayrollExpense file.